The lookup list class exposes its lookup count, offsets and lookup tables through properties called CopyServer, FindReference and FindAssembly. These names describe nothing about what they return, which makes the glyph-substitution code hard to read and easy to misuse. The properties should have names that say what they hold.

The lookup list class keeps three fields: lookupCount, lookupOffsets and lookups. Its doc comments already describe them as the number of lookups, the offsets to the lookup tables, and the lookups themselves. The getters for these fields are named CopyServer, FindReference and FindAssembly, which is unclear and doesn't match the comments. Every substitution path reaches the tables through FindAssembly, for example GenerateNetwork.FindAssembly.ElementAtOrDefault(lookupIndex) cast to SelectionCollection, or managerEnabled.FindAssembly[index] guarded by a Length check. A reader has to look up the class to learn that this is the lookup array. I'm renaming the properties to LookupCount, LookupOffsets and Lookups so they match their fields and comments. The getter bodies stay as they are.

Because the properties are internal, the compiler will report every call site I miss. I'll update the context-substitution loops and the feature/lookup resolver, where a similar feature-record cleanup (FeatureTag, Feature.LookupListIndices) happens at the same time. The rename should not change behaviour. The existing substitution tests should still pass as they are, so no new test is needed beyond a clean build.